When the time filter is set to "no filter", the end time comes back as the minimum time, so the filter behaves like a range that ends where it starts and excludes most of the day. Its text description also does not come back empty. "No filter" should cover the whole day and describe itself as nothing.

GetEndTime normalises every time onto 1 January 2000 and ends each minute one millisecond before the next. For FilterTimeData.NoFilter, though, it returns MinTime, which is probably the start-of-day value that GetStartTime also uses, so the range collapses. The right end for "no filter" is the last instant of that reference day. I build it as midnight on 2 January 2000 minus one millisecond, which matches the minus-one-millisecond convention GetEndTime already applies to now for minute ends. I do this rather than reusing a constant such as MinTime, which means the wrong thing here.

In the method that builds the description from dtStart and dtEnd, the Personalized case already checks for NoFilter and returns "". That check can never run, because the switch has already matched Personalized. I add NoFilter as a case label that falls into the same block, so the check becomes reachable, and I drop the now-wrong comment about it never being true. How NoFilter was handled before this still needs a look, in case a default branch or another case produced text for it. A test should pin down two things. GetEndTime under NoFilter should return 2000-01-01 23:59:59.999. The description under NoFilter should be an empty string, while Personalized output stays the same.